Two file helpers behave badly when something fails. The text-file reader leaves the file open when reading throws, so the file can stay locked until the process collects it. The folder-listing helper throws straight to the caller when the folder is missing or unreadable, instead of returning false with the reason in AlarmInfo as its other failures do. Both should fail cleanly and consistently.

The reader declares StreamReader re and FileStream fs and fills them inside a try. Its catch adds the error text to the list, sets textArray and returns false, but it never closes fs. So any exception after the stream is opened leaks the handle. I will initialize fs to null so the catch can test it, and close it there when it is set. Closing only the FileStream is probably enough, since the reader wraps it, though I should check the success path still closes things as it does now. A using block would be tidier, but a null check keeps the existing structure and the return contract unchanged.

In the folder helper, Directory.GetFiles(strPath) sits before the try. A bad path therefore escapes as an exception, even though the catch already reports errors through AlarmInfo and false. Moving the call inside the try fixes this. Tests should check that a nonexistent folder returns false with a non-empty AlarmInfo and an empty fileInfos, and that the reader's file can be reopened after a failed read.